Three static accessors in the settings manager each repeat the same lookup of a module in the family configuration. They split the full module key at the first backslash, find the family, then find the module. These are the filename-format-string getter, the filename-format-enabled getter, and getModuleVersion. Because the lookup is copied, any future change to how modules are matched has to be made in three places and can drift. I want that lookup written once and shared, with every accessor returning exactly what it returns today.

Today each of the three methods declares a CFamilyConfig and a CModuleConfig. Each one calls CFamilyConfig.families.TryGetValue with the first segment of a_strModuleFullKey split on '\\', then calls family.modules.TryGetValue with the full key. Only the value read from the module and the fallback differ. The format-string getter returns "" when the module isn't found. The enabled getter returns false. getModuleVersion falls back to m_LocalMachineTrovisRegistry.readModuleVersion. The duplication is the whole problem: the matching rule lives in three copies.

I'll pull the two-step lookup into one private static helper that returns the module's config entry, or null when the family or the module is missing. Each caller then keeps only its own fallback, written as a null check. I prefer returning null to keeping the TryGetValue out-parameter shape. The callers need nothing but the module, so a nullable result makes each call a single expression, and the three different defaults stay visible where they belong. One thing I have to preserve is the short-circuit. The enabled getter must stay a `module != null &&` check so it never reads isFilenameFormatEnabled on a null entry. Both the format-string getter and getModuleVersion need the ternary for the same reason. The registry fallback in getModuleVersion should still run only when the config has no entry. The early-return branches above the config lookup in the two filename getters stay as they are.

A test should check each accessor in three cases. First, a key whose family exists and lists the module: the getters return the config's format string, enabled flag and version. Second, a family that exists but doesn't list the module: the getters return "", false and the registry value. Third, a key whose first segment matches no family: the same defaults. The callers don't change, so no other code needs to be touched.